The XML doc comment on IntelHexFile_Verify has one line that runs well past the width of the rest of the comment, so it reads badly in the editor and in diffs. Rewrap that summary to match its neighbours, without changing what it says about the verifier's rules.

The summary for IntelHexFile_Verify explains the checks it makes. Every record must be well formed with a good checksum. Only record types 00 to 05 are allowed. The last line must be the end record, type 01. When data_record_count is not 0 there must be exactly that many data records, and when data_record_length is not 0 each must hold exactly that many bytes, as in the SLP example of 1024 records of 32 bytes. The sentence about data_record_count was wrapped late, so one line is far longer than the others. I only reflow the sentences across the lines at a consistent width.

No wording changes, because the text already matches the method's parameters. I leave the MarshalAs attribute and the method signature alone, and nothing outside the comment moves, so there is no behaviour to test. The only thing to check is that the code still compiles. The comment edit in TableForm is a separate tidy-up and does not depend on this one.